When a workbook built with the old 3.x add-in is upgraded, the per-query settings stored in its hidden tables are not carried over: properties, dimensions, members, attributes, cells, drill-downs, conditions, factors and variable entries. The old add-in's hierarchy and document icons also stay on the sheets next to the icons the upgraded grid draws. The upgrade should read each query's entries from those tables and move its variables into the page-level variable definitions and values. It should also read the query's flags and remove the stale icons, so an upgraded workbook opens with the same navigation state and no duplicate icons.

The upgrade service already reads the query rows of a 3.x workbook and builds pages from them. What it cannot yet do is read the side tables. In the 3.x layout each table is a block of columns starting at a fixed offset (psProperties, pSDimOffset, psMemOffset, psAtrOffset, psCelOffset, psDrillOffset, psConOffset, psFacOffset, psVarOffset). Entries run one per row from psRowOffset down to the first row whose first cell is empty. The column after an entry's last field holds the number of the query it belongs to, which is that query's row less 3. The page-creation code probably expects one reader per table, returning arrays of the BExDeSer_* types, so that is the shape I need to provide.

The columns of each table stand in the same order as the fields of its BExDeSer_* type. So rather than writing nine near-identical loops, I can write one reader, ReadTableFromIndex, that takes the sheet, the query row, the column offset and the type. It walks the rows and keeps only those whose owner column matches iIndex - 3, comparing both sides as strings. For each kept row it creates an instance and fills field i from column iOffset + i, using Convert.ChangeType to the field's type. The owner column is iOffset + lFields.Length, so the field count also fixes where the owner number sits. The typed wrappers then only pass the offset and cast the result of ArrayList.ToArray.

This depends on Type.GetFields returning the public fields in declaration order. That holds in practice, but the runtime documentation does not guarantee it, so it needs to stay in mind if one of the BExDeSer types is ever reordered or given properties instead of fields. An empty cell leaves its field at the default instead of failing the conversion. A cell holding text where a numeric field is expected would still throw from ChangeType, and I leave that as it is. The loop ends at the first blank key cell, so a gap in the middle of a table cuts off everything below it, which matches how the old sheets were written.

Variables are different because the new model keeps them at page level. The 3.x table stores one line per value, with the definition repeated on each line. ReadCTVariablesTableFromIndex therefore splits each line. It adds a BExDeSer_VariableDefinition (VNAM, VTXT, IOBJNM) only if that VNAM is not yet in the shared list, so the first query that has the variable gives the definition. Every line becomes a BExDeSer_VariableValues with SIGN, OPT, LOW and HIGH. Because the lists are passed in and filled across queries, the caller has to call it for every query with the same two lists.

The query flags sit in the query's own row at a given column. As for the autofit option, any non-zero number counts as set, so CInt(...) <> 0 is enough. For the icons, DeleteHierDocShapes goes over every worksheet and deletes the shapes whose OnAction contains "sapbex.xla!", matched without regard to case. It counts down from Shapes.Count to 1, because deleting a shape shifts the indices of the ones after it. The call site in the upgrade flow still needs a look to make sure it runs after the pages are built and before the grid draws its own icons.

A test should pin down a sheet where the rows of two queries are mixed within one table: each query gets only its own entries, and an empty cell leaves its field at the default. It should also check that a variable used by two queries yields one definition and one value per line, that a flag of 0 reads false and any other number reads true, and that only shapes whose macro lies in the old add-in are deleted.